When the audio meter is vertical, the threshold marker lands in the wrong place. Its position is worked out from the control's width even though the level runs along the height, so on a tall, narrow meter the marker sits far too low. It should follow the same axis as the level, so it sits at the right fraction of the meter's length in both orientations. Also, turning on EnforceRolloff at runtime does nothing until the control is resized. The level decay should start working from the next rolloff.

Right now ThresholdSize is DecibelsToLinear(Threshold) multiplied by ActualWidth, and this happens in two places. One is OnThresholdPropertyChanged. The other is OnRenderSizeChanged, which even has a comment saying width is used for every orientation. The peak rolloff step in OnRenderSizeChanged already picks ActualWidth or ActualHeight based on MeterOrientation. So the threshold is the odd one out. On a vertical meter it ends up scaled by a dimension unrelated to the meter's length. The default of -18 dB is roughly 0.126 of the length, and that fraction should hold along whichever axis the level fills.

I'll use the same orientation ternary that _peakRolloffStep uses, in both places. I'll also change the comments on the Threshold registration and in OnRenderSizeChanged so they talk about meter length and not width. A shared helper for "meter length" would be tidier, but there are only two call sites and the existing code already writes the ternary inline, so I'll match that. One edge case: changing MeterOrientation without a size change won't recompute ThresholdSize in either path. That still needs a look.

The second issue is _rollingOffset. It is only assigned in OnRenderSizeChanged, as about 1/14.5 when EnforceRolloff is true and 0 otherwise. So if the property changes after layout, the decay step stays stale until the next resize. In the level-change handler, the else branch is where _levelRolloffTimer gets a 50 ms interval and starts. I'll assign the drop step there, so every new rolloff has a nonzero step no matter when the flag changed. The assignment in OnRenderSizeChanged stays, and I'll reword its comment. I still need to check how the branch above the timer start relates to EnforceRolloff, because the value I set at timer start doesn't look at the flag itself.

For tests, I want a vertical meter whose height is much larger than its width, with the default threshold, and a check that ThresholdSize equals DecibelsToLinear(-18) times ActualHeight. Changing Threshold on that meter should scale by height as well. A horizontal meter should still scale by width. For rolloff, I'll enable EnforceRolloff after the initial layout, drop the level, and confirm it decays on the timer without any resize.